The lobby chat root still looks up dialog text by bare numeric localization IDs. It uses 210100088 for the guild PvP match retry prompt, 210100089 for the "game already ended" notice and 213900074 for the "chat channel full" error. These literals say nothing about which message they show, and they can silently drift from the localization table. Across the client, built-in text is moving to named identifiers. This class should do the same, so the code shows which message is meant and a renamed or missing entry is caught at build time, not shipped as wrong text. Dialog behavior should stay the same.

ComNGCNetIFLobbyChatRoot shows three modal dialogs with hard-coded localization numbers. When the guild PvP match result state is KEEP, it calls FLLocalizeMgr.Instance.Find(210100088) and shows an OKCANCEL dialog wired to Retry and NGCPvPMgr.Instance.ExitInGmae. When the state is END, it finds 210100089 and shows an OK dialog. ErrorMsg passes 213900074 straight to BSModalDlgMgr.root.ShowDlg for CHAT_RESULT_TYPE_CHANNEL_HAS_FULL. Nothing about these values tells a reader or the compiler what text they mean.

The same conversion is happening elsewhere, for example in the story mode, card battle, guild web and in-game event code, using the shared DefineBuiltInTextID enum. I'll use the existing entries PvPGuildMach_ReQuest_Error, Already_EndGame and Chatting_Channel_Full. I keep the misspelling in the first name because it is the enum's actual name. The two Find calls can take the enum value directly, as the story mode and in-game event call sites will, so a Find overload for the enum probably exists. ShowDlg takes either a string or an int ID, so ErrorMsg needs an explicit (int) cast. That matches how the card battle and defense result code will call it.

The main risk is a mismatch. Each enum member must carry exactly the numeric value it replaces: 210100088, 210100089 and 213900074. That still needs a check in the enum definition, since a wrong mapping would compile cleanly and show the wrong string. Everything else stays as it is: the dialog types, callbacks, the 1005002/1005001 button IDs, and the fallback branch that prints "INDIVIDUALY_MATCH_ACCESS_RESULT_TYPE - " plus the enum. A test, or a quick manual pass, should confirm that KEEP, END and a full channel each still show the same text as before.